Several of the small one-line setter and caster helpers in the ribbon setup code have names that say nothing about what they do, such as Nutmeg, Basin2, WriterState and ControlCaster. Anyone reading the ribbon configuration sequence has to open each helper to find out which property it sets. These helpers should have descriptive names so the setup code reads for itself. Behaviour must not change.

Each of the setter helpers is a static class with one method. Nutmeg.Invoke sets ShowItemCaptionsInPageHeader on a RibbonControl. Basin2.Invoke sets DrawGroupsBorder. WriterState.Invoke sets ShowBelowRibbon on the RibbonQuickAccessToolbar. ControlCaster's Cast and TryCast both do an "as IRibbonHost" conversion. I'm naming each after the property it touches, with a Setter suffix: ShowItemCaptionsInPageHeaderSetter, DrawGroupsBorderSetter and ShowBelowRibbonSetter. ControlCaster becomes RibbonHostCaster, because it casts to IRibbonHost and not to a control. I could fold Cast and TryCast into one method, since they are identical. I'm leaving that alone so this stays a pure rename and the call sites keep their shape.

Callers have to follow the rename. The setup routine builds scope.Host and calls the setters on the ribbon. The document-iteration code uses TryCast for both the document and ComponentHolder105's result. I'm also renaming a few opaque helpers in those callers while I'm there: StreamKey and SettingsReader, WorkspaceStoreAccessor, and DockLayoutApplier. Their own definitions live elsewhere and need the same care. There is no new logic to test, so compiling is the main check. Beyond that, the ribbon properties set from the NumberCodes values, and the null checks on host and Ribbon, should behave exactly as before.